Saving in the user form decides between "new" and "edit" from a separate mode flag rather than from whether a user was actually passed in. When the form is in edit mode without a user, saving can fail. Saving should follow whether a user exists.

Right now FormNewUser keeps a private `editing` flag. StartNewUser sets it to false, and StartEditUser sets it to true whatever `user` is. The save handler then copies `user.ID` when `editing` is true and passes `editing` to Form1.form1.SaveUser. StartEditUser already expects a null user, since it sets btnSave.Enabled to `user != null`. So the flag and the field can disagree: in edit mode with no user, anything that reaches the save path dereferences null. That is two sources of truth for one fact.

I am dropping the flag and using `user != null` in both places: to decide whether to copy the ID, and as the argument to SaveUser. The user field is what really decides whether there is an existing record to update, so it cannot drift from itself. StartNewUser does not clear `user`, so whether a form instance is ever reused after editing still needs a look. A test should check that a new user saves without an ID and as a non-edit, and that an edited user keeps its ID.